When a message finishes and its windows close, the movie window that slides shut is always the same one, not the one belonging to the message being dismissed. Closing should animate whichever movie window is actually open, so the right panel disappears for every message.

Right now MovieWindowClose takes no arguments and steps the pixelInset height of msgMovie[1] down from 160 by 40 each frame until it reaches zero. When the message ends, the caller hides msgtext[(int)msgnum] by pushing its inset x to -2000, starts CameraWindowClose, and starts MovieWindowClose. Since the index is fixed, any message whose movie lives at another slot of msgMovie leaves its own window open while slot 1 animates for no reason.

The caller already has windowNum, which is probably the index of the movie window opened for this message, so I'll have MovieWindowClose take an int and use it in both the read and the write of pixelInset. I'd rather pass it in than read a field inside the coroutine, because the coroutine runs over several frames and a field could change partway through. windowNum must stay in range for msgMovie. Any other callers of MovieWindowClose need the new argument too, and that still needs a look across the project. A test should show that closing message N shrinks the height of msgMovie[windowNum] to zero and leaves the other movie windows untouched.